Some menu tests skip the typed command input and act on the scene directly. The colour-picker drag reaches into a private slider field of ProFeaturesPanel through reflection, and the tips test sets the "don't show" toggle from test code. Every player action in these tests should go through the typed host commands, so that ticking a toggle or dragging a slider can be scripted the same way as pressing a button, for example `press dontShowToggle.isOn true`.

Right now the `Drag` helper finds the first ProFeaturesPanel and reads its non-public "<name>Slider" field through reflection. It sets that slider's `value`, then runs a `press ProFeaturesPanel.XChanged` command. The tips test instead looks up "dontShowToggle" and sets `Toggle.isOn` directly. The host command `press Type.Method arg` only matches MonoBehaviours by type name, so there is no typed way to set a widget's state. That is why these tests reach around it.

I'll handle `press` so that when no component type has that name, the first word is read as a GameObject name. The command takes the newest object with that name, looks for a public field named by the member on its components, and parses the argument to that field's type. Matching by object name, not by a new verb, keeps the syntax the way the header shows it. The test helpers then issue two commands: the slider set, then the panel's Changed call. If no object or field matches, the command prints "No OBJECT.member in the scene". I still need to confirm that `isOn` and `value` really resolve as public fields through `GetField`, because on real UI types they are probably properties. The tests should pin down that the slider value reaches the panel and that the ticked toggle stores `Tip_MarblesList` as 1.